Two database-write lambdas passed to TemplateProcess wrap their command execution in try/catch blocks that only rethrow. This adds noise and suggests error handling that doesn't exist. Simplify these so behavior stays identical (failures still reach the caller) while the code reads plainly, keeping the note that insert failures are passed on.

Right now the non-query method and the coordinate insert each hand TemplateProcess a lambda whose body is a try block around ExecuteNonQueryAsync, with a catch that does nothing but rethrow. A bare catch or catch (Exception) followed by throw; keeps the stack trace and the exception type, so the wrapper has no effect. Any failure from the command already propagates out of the awaited lambda, the same way it does now. The only thing of value in there is the comment in the insert path saying failures are passed on so callers know the point wasn't stored. I'll keep that comment above the statements. In the first method the comment already sits above the call.

I'm removing the wrappers and not adding real handling such as logging or returning false. That would change the contract callers depend on, and the comments clearly say the exception should reach them. The return values stay the same: true after the non-query, and the affected-row count from the insert. The @imei parameter is still added before execution. There are no other call sites to change. A test should check that a failing command, for example a bad table name, still throws out of both methods, and that a successful insert still stores the row.